Opening a trade that has a negative price and saving it turns the price positive. The editor shows only the magnitude, and Save writes that value back as entered. A trade stored at -250 comes back as 250. Saving should keep the stored sign so edits do not silently flip credits into charges.

When the trade loads, numTradePrice.Value is set to Math.Abs(trade.TradePrice). So the editor never sees the sign. On save, Trade.TradePrice is assigned numTradePrice.Value directly, which means every negative price becomes positive. The comment on the load side even says so. I could stop the load from taking the absolute value, but the editor is built to show only the magnitude, and the control may not accept negatives. The smaller fix is on save: if Trade.TradePrice is still below zero at that point, I negate the editor value. Otherwise I store it as is.

This relies on Trade holding the originally loaded price when the save runs. That still needs a look. A stored zero stays non-negative. With a negative trade, a user typing 0 saves 0 (or -0m, which compares equal). I also update the load comment to say the sign is restored. A test should check that -250 saves back as -250, that a changed magnitude keeps its negative sign, and that positive prices are unchanged.